The connect tests no longer compile against the current bridge library, because its test doubles and enums have been reworked. The serial transport kind is now just `Serial`, not a WebSerial-specific kind. The simulated bridge's delay setting is now a single bus-time knob and has replaced the old Abyss retry interval. These tests still check that connecting reports what the bridge said, that state changes are announced, that a different protocol version is refused, and that disconnecting does not look like a lost link. They need to build and run again with the same fast, deterministic timing.

The connect tests build their service through a helper, `Options`, which wraps the transport in a `FixedTransportProvider` tagged `BridgeTransportKind.WebSerial`. Each test then builds a `SimulatedBridge` with `abyssRetryInterval: TimeSpan.Zero` so the simulated bridge never stalls. The library has since settled on a generic `BridgeTransportKind.Serial`; for example, `ScriptedTransport` builds its endpoint with that kind. The simulator's timing parameter is now `busTime`, and the other test files already use it where they used to pass `abyssRetryInterval` or `Latency`. So this file is probably just stale against the new API.

The fix is mechanical. I switch the provider's kind to `Serial` and rename every `abyssRetryInterval:` argument to `busTime:`, keeping `TimeSpan.Zero`. The zero value still means what the tests relied on: no artificial delay, so the 300 ms handshake, reply and ack timeouts in `Options` stay comfortably generous. I could pass the delay by position instead of by name, but named arguments keep the intent readable, and the calls that pass `null` for the controller list or set `protocolVersion: 2` need a named argument to skip parameters anyway. I'm not tempted to change the timeouts or the assertions. The behaviour under test hasn't moved, and only the construction has.

Edge cases are few. I should still check that `FixedTransportProvider` doesn't filter on the kind in a way that would make a `Serial`-tagged provider miss the transport. I should also check that nothing in these tests asserts on the reported endpoint kind. The protocol-version test needs its `protocolVersion: 2` argument kept next to the renamed one. After the edit, every test in this file should compile and pass unchanged: the reported device id, the announced state transitions, refusal of version 2, and a clean disconnect that isn't reported as a lost link.